The translated files in dalririo.translated each begin with long lists of using directives. Most of them name namespaces the file never uses, some of which may not resolve. This clutters the headers and hides the real dependencies. Each file should import only the namespaces its code needs.

This file currently opens with about thirty using directives: saCode, saAppServices, several saScreenLib and saScriptLib namespaces, the craftsGlobal and craftsReport modules, saOffice, craftsNumberCycle, and more. The class body probably touches only System, System.Runtime.InteropServices, System.Windows.Forms, craftsMgt.saScriptLib, craftsMgt.Database and craftsBase.Interfaces. I am keeping those six and dropping the rest. Trimming file by file, instead of adding global usings or shared import files, keeps each file's real dependencies visible. Other translated files get the same cleanup.

The risk is an extension method or a simple type name that quietly resolves through one of the dropped namespaces. I also need to check that no two of the remaining namespaces define the same name, which would cause an ambiguity. No behaviour should change, so the test is a clean build with no new missing-type or ambiguity errors, followed by the existing tests for the translated module.